ChangeStage walks every tutorial stage just to act on the one whose index it was given, which is roundabout and hides what the method does. It should act directly on that one stage, with exactly the same behaviour, and its documentation should state when the time scale changes.

Today ChangeStage loops over all of `stages` and acts only when the loop index equals `stage` and that hint's `activeSelf` differs from `active`. It then toggles the hint, sets `Time.timeScale` and, if `time > 0`, starts `ResetTimeScale`. An index below zero or past the end never matches, so nothing happens. The loop is pure overhead, and the rule that speed changes only on a real show or hide lives in an inline comment rather than the summary.

I'll index `stages[stage]` directly behind a guard that returns early when `stage` is negative, is at least `stages.Length`, or the hint already matches `active`. That keeps the "no entry touches none" contract and the "repeated calls keep a panel's speed" rule. I'll move that rule into the doc summary. Nothing else needs to change. A test should check three things. An out-of-range or negative index leaves every hint and the time scale alone. A repeated call with the same `active` keeps a time scale set elsewhere. A real toggle sets the scale and starts the reset only when `time > 0`.